When a process runs more than one socket server, calling CerrarTodo on one of them also stops the others. A server that has been stopped cannot be started listening again with Escuchar. Stopping a server with connected clients is unreliable. A client closed from the NuevaConexion handler, for example one that is not allowed, leaves its reader thread running. A server with no handler attached to one of its events fails when that event fires. Each server should stop only itself, be able to listen again, and close every client cleanly.

In the synchronous server, VamosACerrar is a static bool. CerrarTodo sets it to true, and nothing sets it back to false. Because the field is shared by every instance, stopping one server probably makes every other server's accept loop think it is shutting down too. Because it is never cleared, a later Escuchar on the same instance starts out already "closing". I am making it an instance field and resetting it at the top of Escuchar, before the listener is created. The asynchronous server has the same static field and the same missing reset, so it gets the same treatment.

CerrarTodo walks clientes.Values and calls Cerrar with (IPEndPoint)cliente.socket.RemoteEndPoint. Reading RemoteEndPoint from a socket that is already closed probably throws. The key under which the client was stored is already the endpoint Cerrar needs, so I will iterate the keys instead. The dictionary is also touched from the accept path and from every LeerSocket thread with no synchronisation. So the enumeration in CerrarTodo runs under the existing locker. So do the lookup at the top of LeerSocket, the per-chunk write of UltimosDatosRecibidos, and both removals. Holding the lock during CerrarTodo means a reader that wants to remove its entry waits until the enumeration is done, instead of changing the collection underneath it. What Cerrar itself does with the dictionary still needs a look, so that nothing removes entries while the keys are being walked.

The events NuevaConexion, DatosRecibidos and ConexionTerminada are invoked directly. A caller that subscribes to only some of them gets a NullReferenceException. In the accept path, that exception would land after the client is added but before its thread starts. I will switch every invocation to the null-conditional form rather than requiring subscribers.

The reader loop has two ways to get stuck. First, when Receive throws because the socket was closed from another thread, the catch only ends the loop if socket.Connected is false. I will also treat ObjectDisposedException as a disconnection, so the loop raises ConexionTerminada and sets terminar. Second, the else branch closes the socket and removes the client, but never sets terminar, so the while loop goes round again on a dead socket. It has to set terminar. This is exactly the case of a client closed inside the NuevaConexion handler: the reader thread starts after the event, finds the socket already gone and must simply end.

An edge case is the "closing" flag racing with a fresh Escuchar. Resetting the flag first in Escuchar keeps a re-listen from inheriting the old state. CerrarTodo still sets the flag after the clients are closed. In the asynchronous server I also want CerrarTodo to release whatever the accept loop waits on (mre). A failure inside an accept there should be logged rather than rethrown. The listener should be closed if the accept loop fails.

The tests should run against both the synchronous and asynchronous servers. Two servers on different ports: after CerrarTodo on the first, connecting to it fails while the second keeps accepting. Then Escuchar on the first lets it accept again. With three connected clients, stopping the server must raise a closed event for each one. A handler that calls Cerrar from NuevaConexion must leave a reader thread that joins within a bounded time.